When the venue is "elbezo", the browser opens the cyririo registration form instead of elbezo's own. Address changes in the embedded web view go unhandled. Some exam-server HTTP responses are never closed, so later requests can stall. Each form, handler and connection should behave correctly.

In the registration switch, the "elbezo" case builds a frmRegistration_cyririo, even though its variable is named ffrmRegistration_elbezo. Users of that venue therefore get the wrong form. The fix is to construct frmRegistration_elbezo with the same CenterScreen start position and ShowDialog(this) call. When the web view is set up, only LoadingStateChanged is subscribed. I also attach webView_AddressChanged there, so navigation to a new address reaches the form. That handler's body still needs a look to confirm it does what the form expects.

The download method near the settings panel logs exceptions but never closes its StreamReader sr or its response. Leaked responses probably hold pooled connections, so later WebRequests to the same host can hang. A finally block that null-checks and closes both covers success and failure alike. This needs sr and response to be declared before the try, which I still have to check. Tests should run against a local exam server through the proxy. They should show that the elbezo dialog type is correct and that repeated requests complete without stalling.